The shared alert-bit field on Program is spelled Sataes_Num, which makes the code that reads and writes it hard to search for and easy to mistype. A few other names in the project have the same problem: pictureBox1 on the main form and Pares_To_BYTE_Buffer. The misspelled alert field should be spelled correctly everywhere it is used. This is a pure cleanup, and the dialog's behaviour must not change.

The Config dialog shows one date row from Program.Save_Date_Info and Save_Date_Desp. It sets three checkboxes from bits 1, 2 and 4 of Program.Sataes_Num. OK_But_Click resets the field to zero and adds 1, 2 or 4 for each checked box, and Cancel leaves it as it is. The only problem is the name: Sataes_Num is a typo for States_Num. It shows up in the declaration, the class summary comment, the constructor and the OK handler. I am renaming it in all of those places, including the doc comment, so that a search for the correct spelling finds every use.

The bit values and the reset-then-add logic stay the same. A static field cannot keep its old name for compatibility through a property without carrying the typo forward, so I rename it directly. Set_Alert and any other code that reads the field outside this file probably use the old name too, and each of those needs a look so the build stays clean. In the same pass I am renaming pictureBox1 to Small_But, along with its handlers and its resource key, and Pares_To_BYTE_Buffer to Parse_To_BYTE_Buffer. Tests look these up by string through reflection, so their names have to be updated as well. The existing tests should still pin the same behaviour: the minimize button still minimizes the form, and a record written by the parse routine still reads back.